The Windows Forms producer code still uses the old names of the ActionResultStatus values, NotApplicable and Success. Those values have been renamed to Incapable and Successful. Until the code is updated it no longer compiles against the shared data library. Results should keep meaning exactly what they meant before.

This file returns status tuples in three places. The OAuth path returns NotApplicable when the token comes from a stored one. The token-fetch wrapper returns Success together with a retval that its comment says is non-null. The metadata method returns NotApplicable because the provider has no queryable objects. The ActionResultStatus enum in Draritix.Data now uses the names Incapable and Successful, so those old members no longer resolve. The fix is a one-for-one rename: NotApplicable becomes Incapable and Success becomes Successful. There is no behaviour change and no new mapping, so the null payloads and the non-null retval stay as they are.

Other code in the same effort has renamed enum members too. ProgressOperatorKind.PlatformStage, for example, becomes Platform. So I should search the solution for any remaining uses of the old names, including switch statements and comparisons in callers. A compile is the main check. A small test can then confirm that the metadata request returns Incapable with a null result.